After a shot, the weapon's saved bullet total can exceed the bullets actually in the magazine plus the reserve. This happens whenever the magazine count is above maxBullet. The saved Bullets value should always match the ammo the weapon really holds, so reloads and later sessions start from a correct count.

Right now the shot path first clamps currentMagazineBullet to the buffed magazine size, which is magazineBullet times bufMagazine. It then sums currentMagazineBullet and remainMagazineBullet into currentTotalBullet. Only after that does it clamp currentMagazineBullet to maxBullet. That last clamp comes too late to affect the total. When the buffed magazine limit is above maxBullet, currentTotalBullet is built from the unclamped magazine value. That larger number is what gets written to SaveLoadDataManager's Bullets, so the saved total disagrees with the magazine the weapon actually keeps.

I'll apply the maxBullet clamp right after the buff clamp and before the sum. I could instead recompute the total after the late clamp, but that would compute it twice. Both clamps share the lower bound 0 and each only lowers the value, so their order does not matter. The magazine ends capped at the minimum of the two limits either way. A test should set a buff that pushes the magazine limit above maxBullet, fire once, and check that the saved Bullets equals the clamped magazine count plus remainMagazineBullet.